The spawn speed for boxes sent along the spline in PileMachineCom is a hard-coded literal 5, duplicated from the speed constant. If someone retunes the constant, the spawn call silently keeps the old speed. The call should take its speed from the single constant.

When a box goes onto the target spline, the code parents it to the spline's transform. It then starts InsertGoAndFollowAt at index 0, with a 1.72 lift and a 90° turn about y. The speed comes from UnityEngine.Random.Range(5f, 5f), which always returns 5. The comment says this matches CASE_SPLINE_SPEED, but only by coincidence of two literals, and the comment itself would go stale once the constant changed.

I could drop Random.Range entirely and pass the constant. That is probably the cleaner end state. But keeping the Range call with CASE_SPLINE_SPEED on both bounds leaves the shape in place in case someone later wants to widen the range into real variation. The behaviour stays identical as long as the constant is 5. Passing the same value for both bounds of the float overload returns that value. I also reword the comment so it no longer cites the literal. There are no other call sites to update in this file. A test would check that an inserted box follows the spline at exactly CASE_SPLINE_SPEED.